When a text code and its translation are updated together, the method reports success even if the new code is rejected because another TextCode already uses it. Callers should learn about the refused code, while the translation itself is still saved.

The combined update method calls UpdateTextCode for the code text and then updates or keeps the translated text. It ignores the Boolean that UpdateTextCode returns and always ends with return true. The comment there even admits that a rejected duplicate code still goes on to update the translation. So a caller cannot tell that the code it typed was refused and may show the old code as if the new one had taken. I will keep UpdateTextCode's result and return it at the end.

I am not making the method stop early when the code is refused. The translation edit is separate work, and the user would lose it for no reason, so it still runs. The out parameter translatedTextCode is set the same way as before. I will rewrite the comment to say that a duplicate code gives false while the translation is still updated. Callers that check this return value probably need a look, since they may assume it is always true. A test should use a code that is already taken and check two things: the method returns false, and the translation text is still changed.